Inserting a ClassAssignmentSubmittedAttachmentType record hands malformed text to the shared insert helper. The column/value string is a mix: the first pair has no "@" and every later pair keeps one. The lookup text is prose ("The ClassAssignmentSubmittedAttachmentTypeName 'x'") rather than a condition. The insert helper and the view helper now work with plain SQL fragments, so this model needs to send them. That means "Column=value" pairs with no parameter markers, and a filter the helper can use directly as a WHERE condition. Without this, the newly inserted row cannot be found reliably after the insert.

Today the insert path builds four strings and passes them to Utils.I. It passes the procedure name "[dbo].[c_x_sp_t11_ClassAssignmentSubmittedAttachmentType]" along with bracketed column names, the values, a key/value string and a "pretty" string. The key/value string is built as ",@Name=value" for each field and then cut with Substring(2). That strips the leading comma and the "@" of the first entry only, so the result reads "ClassAssignmentSubmittedAttachmentTypeName=…,@IsRequired=…,@CreatedBy=…". The pretty string starts with "\r\nThe ", and Substring(5) removes the first five of those six characters. What is left is " ClassAssignmentSubmittedAttachmentTypeName 'x'", which has no operator.

Other models are being moved to plain SQL fragments, and I am doing this one the same way. IcePaymentEscrowAttachmentType drops "@p_" and uses Substring(1), and SupportKb drops "@". The view helper V now receives a full SELECT instead of a bare "AND …" tail. So Utils.I probably now consumes the key/value string as "Column=value" pairs and the last argument as a WHERE condition. I still need to check how I builds its statement to confirm that. I am matching the sibling models rather than keeping the "@" prefixes and fixing the first entry. The helper's contract has moved, and one consistent shape across every model keeps the helper simple.

The fix for the key/value string is to drop the "@" from every field: the name, IsRequired, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted. With each entry now starting with a single comma, the cut becomes Substring(1). For the lookup, the pretty string becomes " AND ClassAssignmentSubmittedAttachmentTypeName = value". The existing Substring(5) then removes exactly " AND " and leaves a usable condition. The trailing Replace("\r\n", " ") becomes a no-op, but it is harmless, so I leave it alone. The keys and values strings already have the right shape and keep their Substring(2).

On edge cases: every entry is appended unconditionally, so the leading comma is always there, and cutting one character cannot eat part of a name. If valNull yields the literal null for an empty name, the condition becomes "= null", which matches nothing in SQL. That needs a look, but it is a separate concern from this change. Other generated models that still emit "@" or prose filters need the same treatment, as the changes to the other models suggest.

A test should call the insert with a known model and capture what reaches Utils.I. The key/value argument should start with "ClassAssignmentSubmittedAttachmentTypeName=" and contain no "@" anywhere. The filter argument should be exactly "ClassAssignmentSubmittedAttachmentTypeName = " followed by the value valNull produces. Keys and values should be unchanged.